Failing a VM over to a destination host that has no auto-start manager goes wrong. The code still tries to write auto-start power info against a null manager. Failover to such a host should succeed, and the VM's move to the new host should still be recorded.

Today `toHostAutoStartManager` is left null when the destination host's config manager has no `autoStartManager`. The comment next to it admits that `SetAutoStartPowerInfo` is then handed null. Later, whenever `info` is non-null, the code enters the serialized block that reads, changes and writes back the whole host auto-start config, and it does so even when there is no manager to talk to. That probably throws or fails partway, which stops failover to hosts that simply lack auto-start support.

The smallest fix is to widen the existing guard so the block runs only when `info` and `toHostAutoStartManager` are both non-null. I'll also update the comment to say the call is skipped. This keeps the lock and the read-modify-write logic as they are, rather than adding null handling inside `SetAutoStartPowerInfo`. A test should give the destination host an empty `HostConfigManager`, then check that failover returns no exception and that the VM ends up on that host.